When the app runs against the older server build, push notifications need to look and behave the way they did in that build. That means a plain text notification with no styles or grouping, sound and vibration on every push without throttling, and one notification per distinct message text. Tapping a notification should still open the app with its target, and the badge count should still update. Players on that build should see familiar behaviour.

The notification class already keeps s_ContentTitle, s_IconId, s_ActivityType and s_Context, and it has a push path that probably applies styles, groups and throttling. For the older build I want a separate routine that skips all of that. It builds a NotificationCompat.Builder with the title, the small icon, the message text and auto-cancel. A "default" sound maps to the system default notification URI, and any other non-empty sound becomes an android.resource URI built from the package name. Vibration uses the pattern 0, 200, 200, 200. The signature keeps the group and style parameters so callers can use the same call shape, but the routine ignores them.

I'm writing a separate method instead of adding flags to the existing path. The old behaviour differs in several places, so one plain routine is easier to check than a tangle of conditions. The notification id and the PendingIntent request code both come from Crc32.FromString(msg). Identical texts therefore replace each other, and each distinct text gets its own intent, with UpdateCurrent carrying the latest Target extra. If two different texts hash to the same value they will also collapse into one notification, which is acceptable here.

The badge is set only when badgeCounter is at least 0, and any exception from ShortcutBadger is swallowed so a launcher without badge support can't break the push. The branch that chooses this routine when the old version is active still needs to be wired into the dispatcher, and I should check where it lives. Tests should pin down that the same text reuses one id, that different texts make separate notifications, and how the sound URIs are built.